The cannon ball unit's code is hard to read because its local variables have meaningless names. In the trigger handler the hit block is called "component". In the flight coroutine the spin direction is called "normalized", and the elapsed-flight counter is called "deltaTime", which is easy to confuse with Time.deltaTime. The ballistic velocity helper uses "vector", "y", "d", "f" and "d2" and a bare degree-to-radian literal. I want these renamed so the intent is obvious and the file is safer to maintain. Gameplay behaviour must not change at all.

The cannon ball works as follows. On a trigger hit it looks up an N5UnitBlock and, if the block's object is active, damages it and shows the damage digit. It then switches to EXPLODE. In FLY_STATE it sets the rigidbody velocity from BallisticVelocity. It builds a spin axis from the flattened direction to the target crossed with down, caps maxAngularVelocity at 15 and spins at that rate. It counts elapsed time and moves to DEATH once that passes 5 seconds. BallisticVelocity flattens the offset to the target and keeps the height difference. It converts the angle to radians and lifts the direction by distance times tan. It corrects the distance by height over tan, and derives the launch speed from sqrt(distance·g / sin(2θ)). The logic is fine. The names hide it: "deltaTime" for an accumulated total is actively misleading, and "d" is reused for both the horizontal distance and the corrected range.

I will do a pure rename: block, spinAxis, flyTime, toTarget, height, distance, radians and speed. I considered splitting BallisticVelocity into a separate range variable instead of mutating distance in place. I am keeping the in-place update so the arithmetic stays the same step for step and there is no room for a slip. The one non-name change is replacing 0.017453292f with Mathf.Deg2Rad. The literal is the degree-to-radian factor, so the result should be the same up to float rounding, and I think that is worth it for readability.

There are edge cases, but the renaming does not touch them. An angle of 90 degrees, or a target that makes the corrected distance negative, still yields a division by zero or a NaN from the square root. I am not addressing that here, because the goal is no behaviour change. Every rename is a local inside one method, so nothing outside the file should need to change. I should still check that no reflection or serialization depends on these names; as locals, they cannot.

A test should check that BallisticVelocity returns the same vector as before for a few sample positions and angles, to within float tolerance. It should also check that a ball still reaches DEATH after more than 5 seconds in FLY. Finally, it should check that hitting an active block applies attackDamage with DamagedBy.NORMAL and then enters EXPLODE.